The launcher's main class is cluttered with variables that are set and never used, along with redundant temporaries. Several download calls store a success flag that nothing reads. The result of DownloadVersionFiles is assigned to a dictionary and then ignored. The launch-argument builder copies the JVM and game argument strings into near-duplicate names before substituting placeholders. The JSON helpers put the result in a local only to return it. This produces compiler warnings and slows reading. I want these removed, with download, hash-check and launch behaviour left exactly as it is.

Right now many call sites in the class do `bool success = fileDownloader.Download(...)` and then call `RemoveIfSha1Mismatch` on the target path. Nothing reads `success`. These sites include the Java runtime file loop, the asset object download, the asset fallback that logs "ERROR HAVE TO DOWNLOAD", library artifacts and natives. The integrity check is whatever RemoveIfSha1Mismatch decides after the download, and the comments around these sites already describe it that way. A corrupt file is deleted so a later run fetches it again. Storing the flag adds nothing, and the compiler warns about an unused local at each site.

The loop that drains `downloadVersionCodes` works the same way. It assigns the result of `DownloadVersionFiles(versionCode)` to a `Dictionary<String, String> versionInfo` that is never used. The loop relies on DownloadVersionFiles removing the code from the queue. That side effect is the only reason the loop ends, so the call has to stay. Only the assignment goes.

The launch builder is the one spot that needs care. It takes `jvmArgumentsString` and `gameArgumentsString`, copies them into `jvmArgumentString` and `gameArgumentString`, substitutes the `${key}` placeholders into the copies, and then builds `launchString` from the copies. The names differ by a single "s", which makes it easy to substitute into one name and concatenate the other. I'll drop the copies and work on the original variables directly. I need to check that nothing after the copy point reads the originals expecting the unsubstituted text. As far as I can tell, the only remaining uses are the substitution loop and the `launchString` concatenation. That still needs a look at the full method body before I trust it. I also need to update every reference in both branches of the loop, the quoted branch for values with spaces and the plain branch, plus the final concatenation. Missing one would either fail to compile or silently leave placeholders in the launch line. The order of the launch line stays the same: JVM arguments, the memory and collector options, the main class, then the game arguments.

An alternative is to keep the copies and delete the originals' declarations. The originals are filled in earlier in the method, so renaming them would touch more lines for no gain. Using the existing names is the smaller edit.

The JSON helpers are simple. `DeserializeJSON`, `SerializeJSON`, and the two manifest loaders each assign to a local and then return it. Returning the expression directly does the same thing, including returning null from Newtonsoft for a null-literal input. LoadCachedManifest still falls back to "{}" before deserializing, so that edge case is unchanged.

For testing, the main thing to pin down is that the launch string produced for a version is identical before and after. That includes placeholders with spaces getting quoted, and no literal `${...}` left behind. Beyond that, a download whose hash does not match should still be deleted, and the version download queue should still empty. I'd also rebuild to confirm the unused-variable warnings are gone and no new ones appear.